The question-playback test checks the duration label the audio player shows after sending, so it depends on real audio loading and fails when the clip isn't fetched or decoded in time. It should instead check that the correct alinea's audio is requested. The self-points check should also show the screen when it fails.

After clicking btnSend, the test expects the rendered screen to contain " / 0:02\"", the player's elapsed/total text. That text only appears once the clip has been downloaded and its length read, so the assertion really tests the environment's audio pipeline, not our navigation. What matters is that the player is pointed at the right clip. So I'll look up the AudioController on the Canvas through app.Player and assert that its audioPath contains "idalinea=7&". The trailing ampersand keeps an id like 70 from matching. The play-button and progress-slider checks stay as they are.

The self-points assertion after the PDF upload fails with a "substring not found" message that shows the screen only in shortened form, which hides what actually rendered. Rewriting it as Assert.True with the screen as the message puts the full screen dump in the failure. The passing condition doesn't change.